When the game crashes, the crash is logged and shown to the player, but it never reaches the game's own metrics and error reporter. Crashes at the bootstrap level therefore go unreported. They should be passed to that reporter, and the crash path must not be disturbed if reporting fails.

Right now OnCrash in Bootstrap shows only the first crash. It logs the exception details through Logger.LogError, and when there is an exception it hands it to App.Platform's LogPlatformSpecificExceptionInfo. After that it builds the message and shows it: in the ErrorBox on Windows, through the platform elsewhere, or on standard error. The game's reporter, Metrics.OnException, is never called, so these crashes never reach it. I'll call it inside the same non-null branch, after the platform logging. I won't decide anything about sending here, because the metrics and error reporter probably apply their own opt-in rules, and doing it twice would drift.

The reporter can fail too. It may do I/O, or game state may already be broken. So I'll wrap the call in a try/catch that logs "The error could not be reported" along with that second exception, and then carries on. That way the player still sees the crash message. A null exception skips reporting altogether. I'll update the summary comment to mention the reporter. A test should check that a throwing reporter still lets the crash be logged and shown.